The window menu (the "LORVILOR" entry) is added to the document editor's main menu from a timer's worker thread. Windows Forms controls must only be touched on the thread that owns them, so this can misbehave or throw. The menu should be built on the editor's UI thread.

Today onTimerTick runs on a System.Timers.Timer thread-pool thread. As soon as Instances.DocumentEditor is non-null, it stops m_timer and walks DocumentEditor.Controls to change the menu directly from that worker thread. That is a cross-thread access to Windows Forms controls. It only works by luck, and it is why the test has to wait for the menu before it opens a dialog on the UI thread. I could try to set the timer's SynchronizingObject, but the editor does not exist when the timer is created. Marshalling from inside the handler is simpler.

Before marshalling, I also need the editor's handle to exist, because Invoke and BeginInvoke need it. So I also test IsHandleCreated, and the timer keeps polling until the handle is there. Once it is, I stop the timer. If InvokeRequired, I BeginInvoke the same handler with the same sender and e. On the UI thread the re-entry fails InvokeRequired, so it falls through and builds the menu once. Stopping the timer again on that pass is harmless. BeginInvoke avoids blocking the pool thread. I update the test's comment to match. The test should still pin down that "LORVILOR" shows up within its timeout.